Several test projects each carry their own small local HTTP server for faking remote endpoints: a podcast feed server in the repository tests, an ad-hoc HttpListener with a free-port probe in the Light view-model tests, and a private Server class in the desktop tests. The copies differ in how they pick ports, register paths and shut down, and they drift. The tests should all use one shared local web server, so fixes apply everywhere and new tests, such as a faked phone app, can build on it.

The repository tests use FeedServer both to serve files and to build the RSS text through FeedServer.Rss, which takes the base URI and episode titles. The podcast update test subscribes to show.rss with one episode, "first", then replaces the feed with "first" and "second" and expects UpdateSubscription to return true. The serving part moves to the shared WebServer from LanviRo.Tests, which keeps the same Add(name, content) and BaseUri usage. The RSS building is specific to podcast tests and does not belong in a general server, so it becomes a private static Rss helper in LibraryTests.

The helper keeps the feed layout the test already depends on. Each title becomes an item with a fixed pubDate, and its enclosure is the host plus the title plus ".mp3", with length 1000 and type audio/mpeg. The channel is titled "Local Show" and links to the host's show path. Titles go into the XML unescaped, which works for plain words like "first" but would break on characters such as ampersands. It needs StringBuilder, so System.Text is imported along with LanviRo.Tests.

The other test projects switch as well. The Light test drops its HttpListener and FreePort probe and serves light.xml through WebServer. The desktop test drops its private Server and uses Add plus BaseUri. FeedServer itself probably goes away once nothing references it, and I still need to check for other users. The test should still pin down that the first subscription lists only "first" and that re-serving show.rss at the same path leads the update to pick up the new episode.